The detour hook classes for the biome types mix their event accessors with the delegate types those events use. Some delegates sit next to their events and others sit at the bottom of the class, and no two files follow the same layout. I want each hook class to be splittable, so its delegate types can be declared in their own part apart from the events. Handlers must keep binding to exactly the same signatures as before, so that existing mods compile and behave unchanged.

Right now EnchantedSwordBiome is a single static class. Its Place and ctor events add and remove handlers through HookEndpointManager, finding their targets by reflection: the ctor hook looks up the constructor with Type.EmptyTypes across public and non-public instance members. The orig_ctor and hook_ctor delegates are declared inside the same class body as the events, and so are the Place delegates. Because the class is not partial, every delegate it uses has to live in that one body. That blocks moving the delegates out, which the sibling classes (DeadMansChestBiome and its nested attempt classes, ThinIceBiome, DesertBiome) all need as well.

I'm making the class partial and taking the ctor delegates out of this body. The ctor event still names hook_ctor, so that delegate now has to be declared, with an identical signature, in another part of the same partial class. I still need to check that part and confirm it carries the EditorBrowsable(Never) attribute. I'm also changing the System.ComponentModel and MonoMod using directives to global:: form. They sit inside the On.Terraria namespace scope, and a fully rooted name cannot be captured by a nested name. This also matches the global:: style the other hook files already use. The plain using System stays as it is.

The nested classes in DeadMansChestBiome are an edge case. There, hook_ctor has to keep resolving to the inner class's delegate, not the outer one, so each nested class also has to be partial, with its own delegates in a matching part. A test should confirm three things: the assembly compiles, each event's handler type still has the same parameter list, and subscribing and unsubscribing a ctor hook on EnchantedSwordBiome still runs orig on self.